In the article grid recalculation loop, each document's rounding overrides are applied to a copy of the global settings, but that copy lives across the whole loop and an extra copy is made before it. Each document should get its own copy, so no document's overrides can leak into the next.

Right now `GlobalSettingsCopy` is declared before the `foreach` over `AktTable.Select()` and filled with `GlobalSettings.GetIndependenCopy()`. Inside the loop, before `InitRoundingSettings(GlobalSettingsCopy, row, false)`, it is overwritten with a fresh copy anyway. So the copy made before the loop is probably never read, which costs a copy for nothing. Worse, the variable stays in scope for every iteration. Any later edit that reads it outside the block where it is refreshed would silently pick up the previous document's rounding overrides. I still need to confirm that nothing between the loop start and the refresh uses it.

I prefer to declare the copy right where it is created, inside the per-document block, and drop the outer one. Resetting the shared variable in more places would be the other option, but scoping the variable this way lets the compiler rule out reuse across documents. If anything later in the loop or after it still refers to the variable, the build will fail and show me where. Rows that skip this block never touch the settings at all.

A test should process two documents with different rounding overrides and check that the second is rounded by its own settings, not the first's. It should also check that the caller's `GlobalSettings` is unchanged after the run.